The encounter placement and encounter-kind code in the dreams module uses local names that say nothing or mislead. Lambda parameters are called point2, the picked marker is point3, the list of eligible rooms is called offices although it holds any plain room of 8 by 8 or more, and the random roll is called encounter, which clashes in meaning with the encounter object and kind. Anyone reading or reviewing this logic has to decode the names first. The names should say what each value is, with no change at all to behaviour or to the sequence of random draws.

The placement method filters authored markers on floor 1. It keeps a marker only if the loot markers in other rooms, minus those sitting on layout.next or layout.wake, still give at least two distinct positions. The inner lambda's parameter is named point2 while the outer one is point. The two differ only by a digit, and in a nested lambda it is easy to mix up which is the candidate and which is the loot entry. I want the inner one to read as lootPoint. Then the room comparison, lootPoint.room != point.room, says plainly that it counts loot elsewhere.

After filtering, the method draws one marker with rng.Next(authored.Count) and copies room, position, yaw and id onto the encounter. That variable is point3, which suggests a third point in some sequence. It is simply the pick, so chosen fits. The comment above it says the draw happens even with one candidate so later draws stay in sequence. Renaming leaves the call exactly where it is, so that property holds.

The marker-less branch builds an array of room indices: plain DreamRoomKind.Room rooms at least 8 by 8, excluding index 0 from generator 12 on. It is called offices, but nothing in the filter mentions offices. It is a set of candidate rooms, so candidateRooms. The empty check returning null and the indexed draw keep their logic.

In the encounter-kind method the value from rng.Next(10000) is named encounter. That reads as if it were the encounter or its kind, which is what the method returns. It is a roll compared against stacked chance thresholds, so roll. The draw still sits before the generator 14, floor 1 campfire shortcut, as its comment requires.

I am doing plain renames and not restructuring, say pulling the floor-1 loot count into a helper or caching DreamFloorPlanner.Definition for each room. Those would be reasonable, but they widen the change and risk touching evaluation order. For the Definition calls that probably does not matter, but I would rather keep this purely cosmetic. Each new name must not shadow anything in scope. chosen and candidateRooms are locals inside their branches. roll is new in its method. lootPoint lives in a lambda nested in one whose parameter is point, so there is no collision. encounter in the placement method is a different variable from the old local in the other method, so nothing links them. All the renamed names are locals or lambda parameters, so no other file needs to change.

For tests, the aim is identical output. A seeded test should give the same room, position, yaw and marker for a fixed layout, both with and without markers. The floor-1 loot filter case should still drop a marker when only one distinct loot position remains elsewhere. Encounter kinds across seeds should still match at generator 13 and 14, including the floor-1 campfire path, where the roll is consumed and the random stream is left in the same state.